The character-tap test checks the subwindow's name and comment against whatever Localization returns for the keys. If the language files never load, it would pass even when bare keys show on screen. The test should assert the actual shipped Japanese text the player sees.

Today the test compares window.labelCharaName.Text with Localization.instance.Get("CHARA_NAME_00600001"). It compares the comment with the CHARA_TEXT_ key, whose number it works out from Map.prettyValue[0] (2 when it is at least 10, otherwise 1). Because the expected value comes from the same lookup the game uses, a missing language file yields the key on both sides and the assertion still holds. Other tests already show that symptom, with strings like "CONNECTION_ERROR_003" appearing as dialog text. The boot scene now gets a Localization loaded from the shipped localize files, so real strings should be available.

I'll hard-code the two expected strings, "キジトラ" and "町がすっかりかわいくなったね！ここが大好き。". That drops the prettyValue branch. The test's town state is fixed at this point, and the expected comment is the one for that state. If the fixture ever changes its pretty value, the literal will need revisiting, so it stays tied to this scenario. The tap count, refused bonus and money checks stay as they are.